The .NET interop wrappers for the CAD viewer's entity objects don't expose some of the properties that the COM library provides. A caller can't read an entity's CAD handle or bounding box, and can't get or set its colour. These members should be reachable from managed code on every entity wrapper, including this class with FindPicture, so callers don't have to drop to late binding.

This class's managed declarations end at FindPicture, DispId 501. The COM type library has more entity members that no wrapper declares. Those are the handle, the colour and the 3D box, under DispIds 901, 902 and 903. A .NET caller can't bind to them early. I'm adding them as extern properties marked InternalCall, the same way the existing members are declared. The handle is a long. The colour is a uint tagged with the stdole.OLE_COLOR alias and has both a getter and a setter. The box returns the existing Rect3D interface, marshalled as an interface.

The DispIds and signatures have to match the entity interface exactly, and the other entity classes need the same three members, or IDispatch calls will land on the wrong member. Some sibling classes also pick up event declarations. I'm not adding events here unless this class already implements the event interface, and that still needs a look. A test should read Color, set it, read it back, and check that Box returns a non-null Rect3D.